Every caller of the on-screen controls' interaction hint methods must spell out all three booleans, even though most only care about the short-interact hint and almost never show a price label. The calls are noisy and easy to get wrong. Callers should be able to pass only the flags that matter.

Right now `ShowForInteraction` and `HideIfWasInteractionBefore` each take three required bools: short interact, hold interact and price label. The show method sets `_state` to `INTERACTION` and adds an entry for each flag that is true. The hide method bails out unless `_state` is `INTERACTION`. Call sites that only want a short-interact hint still have to write `false, false` for the rest. That clutters the code and makes it easy to swap two positional bools. I'll default the trailing parameters to `false` instead of adding overloads or a flags enum. Defaults keep existing call sites compiling unchanged and add no new API surface.

On show, both hold and price label become optional. On hide, only the price label gets a default. Keeping hold explicit there probably keeps the hide call symmetric with what was shown. Since a default of `false` means "don't touch that hint", behaviour is identical to today's explicit `false`. Callers elsewhere can then drop their trailing `false` arguments. A test should check that a one-argument show call gives only the short-interact hint, with no hold or price entries.